Documents rendered from a Word template with mail-merge options do not get their merge fields filled from the configured field converter. Regions named after the converter's child converters (for example, the rows of a list) stay empty, and so do the plain fields outside regions. The renderer should fill both from the converter so that templates print real data.

The renderer helper class can already merge a source document's content into a target through a merge callback and an event-only data source. Nothing in it drives a merge from the IConverter held in TsDocumentMailMergeOptions.FieldConverter. I want one static entry point that takes the document, the options and a field-merging callback. It returns early when the options or the converter are null. When MailMergeChildConverter is set, it goes through GetChildConverter(), and for each key it fills the matching "TableStart:key" regions through WordTools.MailMergeWithRegions. Every region gets a fresh data source built from a new child converter produced by the factory func, so no region reads from a converter another region has already used up. Then the root converter is Reset() and the fields outside regions are merged with WordTools.ExecuteMailMerge. The Reset matters because the root converter may already have been stepped forward by earlier use, and the plain merge has to start from its first record.

Regions come first, and a plain Execute fills only the fields outside regions. If a child key has no matching region, the call does nothing. RegionMailMergeDataSources and RemoveUnusedRegions are not handled here, and callers probably still need a look to wire this in. Tests should cover the null and no-converter cases. They should also check that each repeated region is filled from its own child data, and that the top-level fields show the root converter's first record.